The editor tests for the Contract Target ID Resolver (092) repeat the same long Lua line that finds the resolver's `ActorTargets` grid in every test, and two tests each write their own saved window layout to open with the resolver showing. The two layouts also differ: one keeps the engine and property views next to the resolver, the other has only the resolver. I want one shared way to find the grid and one shared saved layout, so every resolver test starts from the same window state and new resolver tests can be added without copying these pieces again.

Right now each resolver test builds its Lua script by string concatenation, and each one carries the same line: import `RENNOTIX.Tools.Editor.MainForm`, take `MainApplicationForm.Controls:Find('ActorTargets', true)[0]`, and bind it to `grid`. It appears four times. Two of the tests also prepare the project copy by creating `settings/Editor` and writing `XceedDocking.dockconfig` themselves, so the editor restores a layout with the resolver as the selected tool window. The first of those writes the engine view, the property view and the resolver; the second, the one that copies `example.entity` into `other.entity` with `Guard` renamed to `Sentry` and then opens both scenes, writes a layout holding only the resolver.

There is no real reason for that difference. The second test is about the resolver following the open scene, not about which other tool windows are docked, so a layout missing the engine and property views only makes its starting state differ from the other test's for no stated purpose. Keeping two hand-written XML strings also means any later adjustment to the layout has to be made twice and can drift again.

I will pull the grid lookup into a string constant alongside the existing `PlaceTwoActors` Lua snippet, because that is already how this class shares Lua fragments: they are concatenated into the script. A small static helper taking the project folder will create the settings directory and write the layout, matching the shape of the callback `RunLuaOnExampleCopy` passes the copy's folder to. I am not turning the layout into a parameter; both callers want the same thing, and a single fixed layout is the point. I'd rather keep it as an XML literal than build it through some layout API, since the test should describe the file the editor reads from disk, exactly as a user's saved settings would look.

The visible consequence is that the scene-switching test now starts with the engine and property views present as well. I expect that to be harmless, and probably closer to what a user actually has, but it is a real change to that test's setup, so I need to run it and confirm it still passes. The tests that open the resolver through `actions:ClickAction('Tools.ContractTargetIDResolver')` and wait keep their order: the constant is dropped in at the same place the line used to be, so `grid` is still looked up only after the tool window has been opened.

Alongside this, the repository service is changing so that hierarchy changes raise `DuplicateIdEvaluationRequired`, while setting the current scene only recounts ids and the main-scene-loaded handler still raises the event. That work will want more resolver tests, which is why I want the shared pieces in place first. The Sweet tests get the same kind of tidy-up, with the repeated reflective right-click pulled into a helper.

What the tests should keep pinning down is unchanged: with two placed actors the grid reports `actors listed: 2`, whether the resolver is opened through the action or restored from the saved layout; editing a cell to `Guard` behaves as before; and switching between `example` and `other` shows each scene's own targets. The constant's Lua must still end with a newline, so the line concatenated after it starts on its own line.